When a gauge's sub-pointer collection is replaced through the SubPointers property, pointers added to the new collection are never hooked up to the gauge. Their value changes and redraw requests go unnoticed, so the gauge stays stale. Any collection assigned to the property should behave the same as the one the gauge starts with: pointers added to it register with the gauge.

Right now the constructor creates a PointerCollection and attaches an anonymous lambda to its CollectionChanged event. For each added item that is a Pointer, the lambda registers the control as both IPointerValueListener and IPointerRedrawListener. The SubPointers setter swaps in the new collection and calls Invalidate(), but nothing subscribes to the new collection's CollectionChanged. Its own comment admits the handler sits only on the constructor's collection. So pointers added after an assignment never call back into the gauge. The cause is the lambda. It has no name, so the setter cannot detach it from the old collection or attach it to the new one.

I'll move the lambda body unchanged into a private method, SubPointers_CollectionChanged. The constructor subscribes it, and the setter unsubscribes it from the outgoing collection and subscribes it to the incoming one. Unsubscribing matters because otherwise an old collection the caller still holds would keep registering pointers. The additions-only logic stays the same: removes and resets carry no NewItems and return early. Two edge cases remain open. The setter never sees pointers already inside the assigned collection, so they are not registered. It also probably throws on a null value. A test should assign a fresh collection, add a pointer to it, and check that the gauge now receives that pointer's value and redraw notifications.